The overseas channel ids are wrong. The native kit reports overseas channels starting at 1001, in the same order as SDKMan's channelMap. Our constants still number them straight on from the domestic list, starting at 87. Other code expects the overseas ids: App treats anything below 1001 as domestic, the test console uses 1005 for Vietnam, and SyncLayer uses 1006 as the third-pay channel of 1001. Because of the mismatch, overseas builds resolve to the wrong channel. The constants should match what the kit reports, and the doc comment should say where the overseas ids begin.

Right now ChannelConst numbers the domestic channels up to X7sy at 86. The overseas channels simply continue from there: Iwplay is 87, Ralvilor_Indo through Ralvilor_Viet are 88–91, the third- and fourth-pay variants come next, then the Korea and Oasis channels, ending with Oasis_AE at 103. GetChannelID() reports overseas ids that start at 1001 and follow channelMap's order. So a value such as 1005 matches none of these constants, and code that compares against ChannelConst.Ralvilor_Viet never fires. App, the test console and SyncLayer all assume the 1001-based scheme, with 1005 for Vietnam and 1006 for Iwplay's third-pay channel. The constants are the piece that doesn't fit.

The fix is to keep the names and their relative order and renumber the overseas block to run from 1001 to 1017. That lines up Iwplay at 1001, Ralvilor_Viet at 1005 and Iwplay_Thirdpay at 1006 with what the other code expects. An alternative would be a translation layer that maps kit ids down to the old small numbers. I'd rather not do that: the kit and the callers already agree on 1001+, so a mapping would add a second source of truth that could drift. Since these are const fields, every assembly that uses them needs a rebuild so the new values get inlined.

I still need to check that channelMap in SDKMan lists the overseas entries in exactly this order, including the Thirdpay and Fourthpay entries sitting between Viet and the Korea channels. Otherwise the names will be off by one. I should also search for any hard-coded 87–103 values or range checks such as "greater than 86" that relied on the old scheme. A test should pin down that each overseas constant equals the id channelMap assigns to its name, that every overseas id is at least 1001, and that every domestic id stays below 1001.